Call sites across the menu and game scripts reach singleton managers through the verbose form `PersistentManager<MenusManager>.findSelf` instead of using the manager type directly, such as `MenusManager.findSelf`. This repeated generic noise makes the code harder to read and keep consistent. The wanted outcome is that every call site uses the shorter form without any change in behaviour.

In MainMenu, `StartGame`, `OnShopButtonClicked` and the `returnToMap` branch of `OnEnable` all get the menus manager through `PersistentManager<MenusManager>.findSelf`. The derived manager probably inherits the static `findSelf` and `self` members from its `PersistentManager<T>` base, as `MainMenu` itself does. If so, `MenusManager.findSelf` resolves to the same static member, and shortening the qualifier changes only spelling, not behaviour. The `targetMapType` checks and the calls on the menus manager (`SlideToMapInstant`, `OpenXMassMapPanel`, `OpenStarsMapPanel`, activating `gameModesPanel`) stay as they are.

I am making the same change across the project: LeaderboardsButton, SettingsPanel, CollectionModeMapsPanel and GameFinishedScreen_WellDone. In each I keep the distinction between `self` and `findSelf`, since they probably behave differently when no instance exists yet, and the existing null check on `AdsManager.findSelf` stays. I still need to confirm that each of these managers really derives from `PersistentManager` of its own type, or the shorter name will not compile. No new test is needed, but a build and a quick play through the menu, shop and map returns should show nothing has changed.